A 12 pt font renders at 15 px instead of the 16 px expected at 96 DPI, so text comes out slightly small. Also, converting an AtomFont to a FontDescr and back makes the font grow by about a third (16 becomes 21). Point sizes should map to pixels exactly, and a round trip should keep the same size.

The FontDescr constructor of AtomFont scales points by the decimal 1.3333m. That comes out just under 4/3, so 12 pt gives 15.9996, and the main constructor floors it to 15. Any whole-pixel result loses a pixel the same way. I'll scale by 4m then divide by 3m instead. Multiplying first matters: 12 × 4 = 48 and 48 / 3 = 16 are both exact in decimal. Dividing 4m / 3m first would leave a repeating fraction, and the floor could still drop to 15. The implicit conversion to FontDescr passes the pixel Size straight through as points, and the reverse conversion scales it up again. That is where the 4/3 growth comes from. I'll multiply by 0.75f on the way out. Floored sizes are whole numbers, so for example 13 × 0.75 = 9.75 is exact in float. Converting back then gives 9.75 × 4 / 3 = 13 exactly.

Text layout tests that assumed 15 px for Arial 12 need updating. Their comments and expected values become 16 px, 8 px per character, 20 characters per 160-wide line, and an x position of 48. A test should check that 12 pt gives 16 px and that an AtomFont → FontDescr → AtomFont round trip keeps the size.